The WijTabs wrapper no longer builds against the reworked Juice base layer. Its using directives point at namespaces that have moved or gone, and the base constructor is still passed a string array for the widget name. WijTabs needs to compile again and register as the "wijtabs" widget, like the other Dalveno wrappers.

WijTabs lives in C1.Web.Dalveno.Juice.WijTabs. Inside that namespace a bare "Juice.Framework" probably resolves against C1.Web.Dalveno.Juice before the top-level Juice namespace. I'll write it as global::Juice.Framework so it resolves unambiguously, the same way WijSuperPanel does. The imports of JuiceControlBuilder, Juice.Extenders, Juice.Integration.WebForms and its Localization namespace appear to be left over from the old integration layer. Sibling files are dropping Juice.Extensions and Juice.Constants too, so I'll drop these imports. I still need to confirm that no type in the file relies on them.

The base class now seems to take the widget name as a single string, so the constructor passes "wijtabs" instead of a one-element array. That matches the WijSuperPanel change. A test should check that a WijTabs instance registers under "wijtabs". It should also check that the options serialized through DalvenoWidgetState.SaveOptionsAsDictionary are only those set away from their defaults, as the WijDialog test does.